Anyone who subscribes to a data handler's FeatureDataReceived, FeatureDataWritten or FeatureDataReset after its Script has been set is never notified, and neither is anyone when nobody had subscribed yet at that point. Handlers should pass on every script event to whoever is subscribed when the event fires, whatever the order of setup.

Today the Script setter hooks the script's FeatureReceived, FeatureWritten and FeatureReset events straight onto the handler's own FeatureDataReceived, FeatureDataWritten and FeatureDataReset. Inside the class those names probably resolve to the backing delegate fields, so the script gets a copy of whatever invocation list exists at that moment. If the handler event is still null, nothing is hooked up at all, and anything added later lands only on the handler's field. Unhooking an old script with -= uses the current list, which may not match what was hooked, so a replaced script can keep calling stale subscribers.

I'll give the handler three private forwarding methods, Script_FeatureReceived, Script_FeatureWritten and Script_FeatureReset. Each reads the handler's event when it fires and invokes it null-safely with the original sender and args. The setter hooks and unhooks these fixed method delegates, so -= always matches. A test should subscribe to FeatureDataReceived after assigning Script, trigger a read, and check that this late subscriber is called after the existing handler output.